The data grid control has four faults. It builds views for only the first ten rows of a table, so longer tables silently lose rows, and sorting by a header cannot bring them back. A boolean or date cell holding DBNull makes the grid throw while it is built. Dragging the grid after its table is replaced by a shorter one can crash, because the row pressed last no longer exists. A short press that is let go early still counts toward the next long click, so a later brief press can fire a long click. All four should work as users expect.

Today `add_rows` sizes `textViews_row`, `textViews_row_resize` and `imageview_row` to the full `count_row` of the table. It then caps `count_row_find` at 10 whenever the table has more rows, so only ten `LinearLayout` rows are ever added to `linearLayout_row`. The arrays already have room for every row, so the fix for the first complaint is to drop the cap and let the loop run over `table.Rows.Count`. I don't see a reason to keep any limit. The comment about sizing also has to change so it no longer says that only ten rows are built.

A boolean column picks its style with `table.Rows[j][k].ToString()[0] == 'T'`. A DBNull value turns into an empty string, and indexing it throws. Switching to `StartsWith("T")` keeps the same rule for "True" and "False" and sends empty text to the false style, which is the sensible default. A date column calls `Convert.ToDateTime` on the raw value, which fails for DBNull. I'll check for DBNull first and show an empty string. I'd rather not guess at a placeholder date.

`event_ScrollChange` stops `timer_long_click` and then restores the background of the row at `index_item_click`. That index survives a reassignment of `DGV_Table_DGV`. If the user pressed row 2 and the table is then swapped for a one-row table, the next drag indexes past the end of `linearLayout_row`. I could reset `index_item_click` wherever the table is rebuilt, but a bounds guard right after stopping the timer covers both the empty table and the shorter table, and it keeps the fix next to the access that fails. So the handler returns early when `index_item_click >= linearLayout_row.Count`.

For long clicks, the Elapsed handler counts ticks in `num_time_long_clk` and resets it only when the count reaches 10. Stopping the timer elsewhere leaves the count where it was, and the existing comment says outright that an early release carries its ticks into the next press. The clean fix is to zero the counter when a press begins, in the touch-down path that starts the timer, and to reword the comment to match. Resetting it on every stop would also work, but there are several stop sites, and the start of a press is the single point that matters. That part of the file still needs a look to find exactly where the timer starts.

The tests should pin all of this. A twelve-row table must produce twelve row views. The same table, with row 3's Active and Since set to DBNull, must show the false background on the bool cell and empty text on the date cell. Tapping the first header must sort without losing rows, so all twelve stay and the last name after sorting is the expected one. In the existing test that presses rows, I'll tap the third row, replace the table with a single student, and drive a down, move, up drag on the scroll container. That must not throw, and the grid must list just that student.

For the long-click test I'll use a fresh grid with `DGV_MSecond_Long_Click = 100`. The test holds a press long enough to build up ticks and releases it without a long click firing. It then presses again and waits briefly, and the handler must not have run. Before finishing, the test releases the second press so it does not leak into later tests.